The schema page (ShowSchema) no longer fits the platform's reworked data-conversion API, which has moved away from instance-level ToData helpers. It needs to build the page data the new way so the schema portlet keeps rendering the same information for a given theme and schema.

Right now ShowSchema takes whatever AdvThemes.schemaInfo returns and calls ToData(User, RunOption) on it directly, wrapping the result in a using block for the portlet. The wider migration is replacing these conversions. Chart and board data now go through JsonCompiler.ToData instead of the AdvData constructors, and WebApi.Execute takes a JsonList instead of a DetailList. So the instance ToData this call depends on probably no longer exists or no longer fits, and I'll use the static DetailCompiler.ToData path. The other call sites suggest JsonCompiler as an alternative, but I'm going with DetailCompiler.ToData here.

That overload takes a JsonList, so I cast the schemaInfo result to JsonList. I still need to confirm that schemaInfo really produces a JsonList at runtime, including when the theme or schema is unknown. Otherwise the cast throws, where before it would have produced something. The using block and the portlet construction stay as they are. A test should render ShowSchema for a valid theme and schema and check that the portlet gets the same rows as before. It should also cover a missing schema so the cast path is exercised.